An active DataObjectProxy forwards changes to top-level attributes of the data object it watches, batched by an update transaction. When a value changes inside an item of a sequence attribute, such as a display shutter item, listeners probably hear nothing. That item change should be reported as a change of the sequence attribute that holds it, so views refresh when nested content changes.

The existing proxy test only covers top-level attributes. It sets window center and window width inside BeginUpdate and EndUpdate and expects exactly 0x00281050 and 0x00281051 to arrive. Then it deactivates the proxy and expects nothing more. The proxy probably subscribes only to the watched object's own notifications, so an item placed in a sequence such as 0x20011069 raises its change events unobserved. Setting the shutter shape 0x00181600 on that item therefore never reaches the proxy's listeners.

I want to relay the nested change under the tag of the containing sequence rather than the nested tag. A listener on the presentation state only knows its own attributes. A bare 0x00181600 would look like a top-level attribute that does not exist there. The proxy has to follow items as they are set into a sequence. It also has to drop them when they are replaced and when DeActivate runs, or it will keep reporting changes after deactivation. The test should set the shutter into the sequence, clear the collected tags, change the item, and expect exactly 0x20011069 once. After DeActivate, a top-level write should add nothing, leaving a single tag. The tags are cleared after the sequence is set, so the test does not fix whether setting the array itself is relayed.